Several server-backed test classes repeat the same steps to create an adda from the listing: make a profile if none exists, type the name, wait for the summary screen, then read the code. The setup should be written once and shared across all these tests, so the flow stays consistent and easy to change.

Right now LobbyTests holds a private static CreateAdda. It clicks AddaCreateButton. Only when GetActivePlayerId() is null does it make the profile and confirm it. Then it types the adda name, runs until AddaSummaryScreen is active, and reads the code from the AddaCode Text component. ChallengeTests and AddaTests inline the same sequence, except that they always call MakeProfile and keep its return value as the player id. I'm moving the helper into ServerScene as protected static, since every one of these classes derives from it, and it will use TextOf("AddaCode") for the read. The behaviour stays the same, including the conditional profile step.

Because the helper returns only the code, the two inline callers need to fetch the player id afterwards through MultiplayerModeHandler.GetActivePlayerId(). They also keep clicking AddaSummaryOkButton themselves. Their setups start from fresh folders, so the profile branch should run. A test should confirm that _ravi is still non-null after setup and that the code still works for joining.